Offline use of the phone app has several rough edges. If carol types a wrong password and taps Login Off-line, she gets the Password Authority alert, but the login page is then left with its fields and button disabled. She cannot correct the password without restarting. Details edited online before synchronising, such as a service user's room, should appear when that user is opened offline. A care note saved offline through its comment page should land back on the Care Page and be stored exactly once. Tests should pin all three down.

The offline tests do not catch the login problem because of how they are written. The wrong-password test runs one phone session that stops at the first "show". It then starts a fresh session to reach the offline menu. A new session starts with a clean login page, so nothing checks whether the page can be used after a failure. In the login code, the offline path calls CallServerFunctionRetryOff for GetVersion first and only then disables tbName, tbPassword and btnLogin. If the failure path runs straight away and re-enables the controls, which is probably what HandleFail does, the disabling that follows locks the page anyway.

The fix in the login page is to disable the controls first and make the server call last, so that whatever the callback does wins. The test has to prove it in one session. It types the wrong password, taps Login Off-line, answers the alert and shows the page. It then types the right password, logs in offline again and shows the menu. I use Harness.Shows(output) by index instead of Harness.After. The first show must contain "== Login ==" and no "(disabled)" marker. The second show must be the offline menu, with "OFFLINE MODE Last Sync:" and Areas and Messages disabled. A retry that works in the same session is the real proof.

For the offline service user pages, I need the data that is synchronised to include an edit made online. Synchronise currently logs in as carol and goes straight to Areas and Synchronise for offline use. I could write a second helper, but adding a params list of commands that run after login and before the sync keeps one path. Existing callers that pass nothing behave as before. The offline pages test then opens Ann Smith, edits the Main page, types 7 into field 3, saves, and backs out before synchronising. Offline, the page after picking her must show "Room : 7, Beech Wing" next to the allergy text. Field 3 being the room is an inference from the expected text, so I need to confirm it against the edit page.

The care note case gets its own test. It covers logging in offline, opening Ann Smith, then Care Notes and Notes. From there it taps btnSave, types "Slept well" into tbComment and taps Save. Offline, a "Send Failure" alert is expected, and the page that follows must be "== Care Page ==", not the comment page or somewhere deeper. The note must also be stored only once. A separate "show" in a new session should report "1 offline records to be downloaded". A count of 2 would mean both the comment page and the notes page stored the record.

Other files change too. At login, areas the user does not own are now removed from selectedAreas rather than only checking whether any match. That way sam does not inherit carol's Oak Wing choice, and the areas tests gain a case for it. SelectAll clears cbAreas.ItemsSource before rebuilding, so the list actually refreshes. I still need to check the care note save path itself.

Edge cases to keep in mind: the "show" inside the edit commands adds output to Synchronise's return value, but the sync test passes no commands, so its check for the Synchronisation Complete alert is unaffected. The record count depends on a clean harness per test, which the using block provides.